Several parameter-builder helpers in UtilitiesControl have names that do not match the tool they serve. The trim/split tool's slot calls a helper named after slow motion. The orbit tool calls a generic "Shot" helper, while the flip tool already has a specific one. The planet-invert slot calls a helper named for orbit. A local in the contact sheet setup is called film_compression. Anyone reading or extending the tool wiring has to stop and check which helper does what. The names should say which tool each one serves, with no change in behaviour.

Each tool slot class in UtilitiesControl holds a few Func fields for its UI controls. Its Params method calls a static factory that returns a Func<ToolParams> and invokes it. Most pairings read cleanly: SlowSlot goes to SlowParams, NdSlot to NdParams, FlipSlot to FlipShotParams. Three do not. TrimSlot calls SlowTrimParams, even though the helper only parses start and end times plus mode and split, and has nothing to do with slowing. OrbitSlot calls ShotParams, which is too generic next to FlipShotParams. InvertSlot calls PlanetOrbitParams, which suggests an orbit while the slot is about inverting a planet. The helper sets PlanetSize from the size string and YawDeg from the yaw value.

The root cause is only naming. The bodies appear correct for the slots that use them, so I am not touching any logic. I am renaming the helpers to match their tools: TrimSplitParams, OrbitShotParams and PlanetInvertParams. I am also renaming the ContactSheet local from film_compression to sheet, since it holds a SheetSlot and the old name is unclear. I could rename the slot classes to fit the helper names instead. But the slots already match their tool cases, and the helpers are the odd ones out, so the helpers change. Adding aliases or keeping both names would only prolong the confusion for private static members.

Every call site has to change together with the definitions. The definitions live in another part of the partial class. The helpers are private static, so nothing outside UtilitiesControl can reference them, and the compiler will flag any call I miss. I still want to search the project for the old names in case any other partial file or a reflection-based lookup uses them by string. That seems unlikely, but it needs a look. The signatures stay identical, and so do the argument order at each call and the parameter order the bodies use. For example, OrbitShotParams still takes turns, dir, fov, yaw, pitch, size and codec in that order.

One edge case needs care: a rename must not cross wires. PlanetOrbitParams becomes PlanetInvertParams, and no other helper may end up with the old orbit-flavoured name. Otherwise a later reader might wire OrbitSlot to the planet helper by mistake.

For tests, since behaviour should not change, I would pin down the mapping from slot to ToolParams. For the trim slot, given start and end strings, StartSec and EndSec should come out as ParseTimeSec produces them, and a blank end should give zero. For the invert slot, a size string starting with "2160" should give PlanetSize 2160, anything else should give 1080, and YawDeg should equal the yaw input. For the orbit slot, the fields that OrbitShotParams sets should carry the supplied values through. A successful build with these checks passing is enough evidence that the renames are purely cosmetic.